When a wolf kills a settler and starts feasting on the body, the feast never finishes properly. Only a merchant's body is taken off the roster once the feast is over, so a dead settler's body is not removed and the wolf stays stuck on it. The wolf should finish eating, the settler's body should disappear, and the wolf should move on to attack the next settler, just as it does after eating a merchant.

In the Enemy feasting routine, once the "feast" animation's normalizedTime passes 5, the code checks the target's tag. Only "Merchant" targets get removed through UnitManager.RemovePlayerUnit. Everything else falls into the else branch, which probably handles animal or enemy carcasses. A dead settler carries the "ControllableUnit" tag, so her body goes down the wrong path. It is never removed as a player unit, and the wolf probably keeps her as its target instead of looking for new prey. The fix is to treat "ControllableUnit" like "Merchant" in that condition, so a settler's body also goes through RemovePlayerUnit. I'd rather widen this existing branch than add a separate settler branch, because removal through the unit manager is exactly what both cases need. Whatever else handles a removed unit still needs a look to confirm it also clears the wolf's target.

The test should spawn a pack of wolves next to wounded settlers. It should switch off looting for the forager so nobody drags the body away first. Then it waits for a wolf whose action is "feasting" on a ControllableUnit. Next it checks that the body goes away, and that the same wolf picks a new ControllableUnit target with action "walking" or "attacking". It should also assert that the log has no exceptions, because removing a unit in the middle of a feast could leave stale references behind.